Some local variable names in the main window code do not say what they hold. The out parameters from the spin-off call are named `shore` and `slong`, and the run-config instance is called `user`. Readers have to guess what each one holds. Rename them so their purpose is clear, with no change in behaviour.

In Window_Loaded a `UserRunConfig` is created, stored in a local named `user`, and asked to restore the window. That name suggests a user object rather than the run configuration. In the keyword handler, `SpinOffs().SpinMine` fills two out strings called `shore` and `slong`. The first one is passed to ShowMessage, with info styling on success and error styling on failure. The second is never used. The names read like fragments of "short" and "long", and it is unclear what they mean. I am renaming them to `runConfig`, `message` and `information`.

This is a pure rename inside method scope, so behaviour, the success/error branch and the "Please wait..." text all stay the same. I am keeping the unused out variable because SpinMine requires it. A discard would be another option. Because these are method locals, nothing outside these methods can reference the old names. Since no logic moves, no new test is needed.